Looking up the nearest component of a given type on an object or its ancestors is written out twice in the Scene class: once when pending references are filled in after building, and once when a field's value is resolved. The two loops differ slightly in form. I want a single shared lookup so both paths stay in step and any future fix lands in one place, with no change in behaviour.

Right now the pending-reference pass walks from owner.transform up through parent, stopping at the first GetComponent(field.FieldType) that isn't null, and falls back to the first root carrying that type. The field-resolution path runs the same walk, checking GetComponent(type) at each transform and returning the match. Before going on, it bails out with null if a type being built or a shared type matches. These are the same operation written two ways, and they could drift apart. I'll pull the walk into one static helper that takes a GameObject and a Type and returns the nearest holding component, or null. The pending pass passes owner.gameObject. The resolver passes obj. I'm keeping a helper and not a Transform extension because everything else here is static methods inside Scene.

Semantics have to match exactly. The search starts with the object itself, climbs to the root, and returns null when nothing is found. That null keeps the ?? fallback to roots.Values working in the first caller, and the building/shared check in the second. A test should cover three cases: a component sitting on the object itself, one found only on a grandparent, and one found nowhere. The last case should still land on the root fallback, or on the building/shared null.